The login page's OTP path can leave the loading spinner up for good. The account lookup or the OTP send may throw: a dropped connection, a null response, or an error body that does not deserialize as expected. When that happens the user gets no message and the page stays blocked. Any failure on these paths should close the loading indicator and show a short "something went wrong, please try again" message. Separately, the typed password should go into the platform's credential storage instead of the general App properties, and the later token re-request should read it from there.

Today, when the OTP option is ticked, the page shows the "Validating entered data.." loading dialog and awaits App.servicesClient.GetUserAccountDetails. It then branches on the status code. OK deserializes AcctDetails. BadRequest deserializes ValidateErrorResponse and picks a toast from its ModelState. Anything else unticks OTPCheck and toasts "Please check all fields". Each branch calls HideLoading itself. Nothing guards the await or the deserialization. If the call throws, or ErrorResponse or its ModelState is null, the exception escapes an async handler and HideLoading is never reached.

The OTP send path has the same problem, and it hides it better. SendOTPAsync runs inside Task.Run. An exception there only faults a task nobody observes, so the user sees the spinner and nothing else. I want to wrap the body of each path in a single try/catch. The catch hides the loading dialog and shows "Something went wrong, please check all fields and try again..". The existing branches move inside the try unchanged, so the status-code messages stay exactly as they are. That includes the non-OK, non-BadRequest branch of the lookup, which still unticks OTPCheck.

I considered adding null checks on response1, ErrorResponse and ModelState one by one. The code suggests it, since each branch already does its own HideLoading. But that only covers the failures I can list, and it leaves network exceptions uncovered. One catch around the whole block is simpler and covers every way these paths can fail. The specific messages for known server errors still come from the branches.

The password change touches more than this page. LoginButton_Clicked currently writes PasswordEntry.Text into App.Current.Properties["Password"]. I'll make it an async handler that awaits Xamarin.Essentials.SecureStorage.SetAsync. The text is coalesced to an empty string because the entry's Text can be null, and I don't want to hand null to the storage API. The change-password page writes the same key after a successful change, so it has to write to the same storage. GetUserBearerTokenAsync in the networking client has to read the value back with SecureStorage.GetAsync. Its summary should stop listing "Password" as a property whose absence makes the indexer throw. Two things probably need a look. First, the Clicked handler now finishes its write after an await, so I should check it still lands before anything that reads the password. Second, installs that only have the old property value will get null from GetAsync until the user logs in again.

Nearby fixes come along at the same time. The authenticated GET should send the refreshed token after a refresh instead of the stale argument, so RefreshUserBearerToken also updates Data.userBearerToken. The TnC popup should stay open with a toast when updateTncStatus does not return OK. The contest page should hide its loading dialog on every path and alert when the deep-linked promotion is missing. The awards filter call gains a page-size argument.

Tests should pin down the following. When GetUserAccountDetails throws, the loading dialog is hidden and the generic toast appears. When it returns BadRequest with an unparseable body, the same happens. When SendOTPAsync throws inside Task.Run, HideLoading is still called. The OK and BadRequest branches keep their current messages, and the OK branches still set LoginButtonText and PasswordPromptLabel. A null PasswordEntry.Text stores an empty string. The token request uses whatever value was last written by login or by a password change.